The register step and the login step of the security wizard each carry their own copy of the same licence-call routine. It sets the wait cursor, checks the connection, makes the call, stores the instance id and code from the answer, and logs any failure. The copies can drift apart when one is fixed and the other is not. Both steps should share one routine, with no change in what users see.

Today `RegisterLicense` in this step matches `ApplyLicense` in `SecurityWizardStep6` line for line, apart from the `WLMS` call: `Installation_Register` here, `Installation_Login` there. Each sets `Cursors.WaitCursor` and runs `TestConnection()`. On a zero `Response_Code` it fills `WLMS_IID` and `Authentication_Code` through `ExtractSetting`; otherwise it logs the code and the `ERROR` setting. Exceptions are logged too. The only real difference is which call gets made, so I pass that call in as a `Func<CResponse>` to a static `TakeLicence` in step 6, along with the step itself. I considered putting the helper on `SecurityWizardStepTemplate`, but keeping it beside `ApplyLicense` touches less code. The cost is that step 5 now calls into step 6's class.

The helper calls `step.TestConnection()`, so that method probably has to be reachable from a static context on the template type. That still needs a look. The extra `Cursor.Current = Cursors.Default` lines inside the error branch and the catch can go, because the cursor is reset after the try block anyway. The only visible effect is that the log write now happens while the wait cursor shows. A test should check, for both register and login, that success stores both values and returns true, that a non-zero code or a thrown exception is logged and returns false, and that the cursor ends at default in every case.